The fadeCamera cover-plane code is cluttered with redundant casts and fully qualified calls, such as UnityEngine.Object.Destroy, (bool) checks and a (GameObject) null. This makes simple logic hard to read. Tidy it into idiomatic Unity C# without changing behaviour, in line with the cleanup under way across the other scripts.

Two places carry the noise. CreateCameraCoverPlane removes the cube's BoxCollider by casting GetComponent's result to BoxCollider and then to UnityEngine.Object before calling UnityEngine.Object.Destroy. DestroyCameraCoverPlane casts cookShadersObject to bool, casts it again before DestroyImmediate, and assigns (GameObject) null. None of these casts does anything. fadeCamera derives from MonoBehaviour, so the inherited static Destroy and DestroyImmediate resolve to the same calls. GetComponent(typeof(BoxCollider)) already returns a Component, which Destroy accepts. A UnityEngine.Object used as a condition goes through Unity's implicit bool conversion, so the plain if behaves exactly like the explicit cast, including for objects that are already destroyed. The null assignment needs no type.

I am keeping the non-generic GetComponent(typeof(...)) calls rather than switching to GetComponent<T>, so the scope stays at cosmetic cleanup. The other scripts get the same kind of pass. Nothing here adds logic to test. A quick check that the cover plane still appears without a collider and is cleared on destroy is enough.